Several library helpers break or go untested. Pager links built from the posted form lose their original encoding, so names or values containing characters like <, &, { or spaces come back altered. The enum drop-down fails for enums not backed by int, such as byte enums. Clearing the system caches and reading them again is never checked. I want tests that pin down correct behaviour for all three.

In DropDownHelper, GetEnumSelectList casts Enum.GetValues with "as int[]". For a byte-backed enum that cast yields null, and iterating it throws. The fix converts each value through Convert.ToInt32, so a test with a small byte enum whose members are 1 and 2 should list "Low" then "High" and mark the item with value "2" as selected when 2 is passed. For the pager, WebHelper.GetPagerUrlWidthParm probably rebuilds the query from decoded form names and values without re-encoding them, so an ampersand or brace inside a value corrupts the link. I still need to check how it reads the form. The test creates a WebContext with an encoded body and expects the exact re-encoded query. It compares ignoring case, because UrlEncode writes lowercase hex and a space stays "+".

For the caches, I want Clear followed by reading CacheData to reload from the database. That needs the hosted site, so the check runs through Host.Run. Settings, users and user-in-menu entries should never be empty. Departments may legitimately be empty, so for them I only assert the list is not null.